Cancelling the USDA database download can crash the program. If the user presses Cancel, or otherwise closes the progress window, just as the server's response arrives, the response handler throws because the request was aborted under it. Cancelling at any moment should stop the download quietly and leave no partial database file behind.

GotResponse runs on a callback thread when the response comes in. It calls EndGetResponse, wraps the response stream in a BZip2InputStream, creates the output FileStream and starts the first BeginRead. Nothing there expects the download to be cancelled. When the progress form closes before the end, it calls download.Abort. If that happens while GotResponse is running, EndGetResponse fails, or the BZip2InputStream constructor does, because it reads the whole first block and the stream ends under it. The exception leaves the callback unhandled and can take the process down.

I mean to wrap the body of GotResponse in a try and swallow the exception only when the aborted flag is set. Any other failure is rethrown, so real network or file errors still surface. Catching everything without that check would hide genuine faults. I will add a comment on the BZip2InputStream line, because it is not obvious that constructing it already reads data. ReadCallback may need the same guard, and Abort still has to delete any partly written file. That needs checking. A test should start a download against a local stub server, abort it partway, and assert that Done stays false and the file does not exist.